Disk temperature thresholds come out as odd fractions. The SATA warning and critical limits show as 64.85 °C and 69.85 °C instead of 65 and 70, and NVMe limits read from the drive show similar fractions. The drives report whole Kelvin based on a 273 offset, so the app disagrees with them by 0.15 degrees. Readings and thresholds should convert to the same whole Celsius values the hardware means, so users see clean numbers and states match the drive's limits.

Today the shared Kelvin-to-Celsius helper and the SMART temperature provider both use 273.15 as the offset. The thresholds in this file are whole Kelvin: 343 and 338 for SATA, and 288 as the cold limit. So GetWarningTemperatureThreshold returns 64.85 and the cold boundary sits at 14.85 °C. The SMART composite temperature is stored as Celsius plus 273, so a drive at 78 °C comes back as 77.85. The firmware clearly works with a 273 offset. Rounding only for display would hide this, but the state comparisons would still run on shifted values. So I change the offset to 273 in both the conversion extension and the SMART provider. Conversions then round-trip exactly.

In this file only the comments need to change. They describe 338 K as 65 °C, 343 K as 70 °C, 288 K as 15 °C, and the 20 °C and 10 °C examples as 293 K and 283 K. The edge that matters is an input exactly on a threshold. At 65 °C the value now lands exactly on 338 K, which fails the strict less-than check against _temperatureWarningThreshold and should be rated Warning. Tests should assert exact values without tolerances: 65 °C gives Warning, and the SATA thresholds are exactly 65 and 70. The NVMe identify thresholds should be 85 and 90, with fallbacks of 75 and 80. A 78 °C SMART reading should come back as exactly 78.